This settings data class no longer builds against the current shared base library. Its calls to the option and conversion helpers still use extension-method syntax on the values themselves. That covers the stored numeric value of a selection option, bool/int conversion, double-to-text formatting and nullable date conversion. It also refers to enum members of the start/end phase and installation kind by their old names. The class should compile again and behave exactly as before: the same serialized values, the same header-height text, the same backup timing and the same installation kind detection.

The class wraps several fields in serialization-friendly properties. startJahrBenchmarkingSWEETSrl, the export file naming scheme, formelGfr and portLesegeraet each return the option's stored value as a number through holeAuswahlOptionSpeicherwertNumerisch. The encryption flag goes to and from an int through boolToInt and intToBool. hoeheKopfzeile becomes text through doubleToString, once with a fixed en-GB culture and once with the default culture. The backup check turns letzteSicherung into a DateTime through datetimeNullableToDatetime. All of these are written as calls on the value itself, as if they were extension methods.

Elsewhere in the client, code already calls Umrechner.datetimeNullableToDatetime(datum) as a plain static method. That suggests the shared helpers are probably static methods on Umrechner and AuswahlOption that no longer take the value as a this-parameter, or at least are not reliably usable that way. The same holds for the enums. Other code now uses AuflistungenAllgemein.StartEnde.Start and Ende instead of START and ENDE. It also uses renamed application-property keys, so the shared enums have clearly moved on. In this file, StartEnde.Unbekannt and ArtInstallation.Default are the names that probably no longer resolve. The matching members I intend to use are StartEnde.Keins and ArtInstallation.Vollversion.

I could make the library methods extension methods again so this file stays untouched. But the rest of the code base already calls Umrechner in static form, and a second calling style in the shared library would spread the inconsistency. So I rewrite each call site as an explicit static call, passing the former receiver as the first argument. For doubleToString with a culture, the culture becomes the second argument. That is a mechanical change with no change in semantics. The null handling in the backup check stays as it is: letzteSicherung is tested for null and HasValue before the conversion, exactly as now.

For the enums, the Keins case in the backup switch keeps its empty body, so that phase still leaves sammeldatensicherung false. I reword the comment to say that no phase is set rather than calling it unknown. In ErmittleArtInstallation only the fallback return value's name changes, from Default to Vollversion. The order of the checks and the returned values for the other cases stay as they are. The XML doc comment listing the possible return values needs the same rename so it does not point at a member that no longer exists.

Other places that use these enum members or helper calls in extension form will need the same treatment. Some client files already show it, for example the backup calls at startup and shutdown and the renamed application-property keys. Any remaining references to StartEnde.Unbekannt, ArtInstallation.Default or extension-style calls to these helpers elsewhere in the solution still need a look, since a full build will fail on them.

A test should pin down that behaviour is unchanged. The numeric getters should return the same stored values for known options, and the encryption property should round-trip 0 and 1. The en-GB header height text should use a period as the decimal separator followed by the unit. The default-culture form should keep its space before the unit. The backup check with the Keins phase should not request a backup. ErmittleArtInstallation should return Vollversion when neither the demo nor the test condition applies.